The main window offers settings pages, filters, the HUD and popup editor, range research reports and the replayer, but it has no players list and no import screen. Users need both in the main window, so they can browse players with their stats and notes and import hands.

Today MainWindowViewModel builds the settings pages in its constructor, starting with Databases over ConfigDbServer.I, and exposes each one as a get-only property next to Title. The class summary lists only the settings pages, filters, HUD, range research and replayer. Nothing is exposed for a players list or for importing, so the window has nothing to bind those screens to. I will add two get-only properties, PlayersList and Import, and create them at the top of the constructor, before the settings pages, which matches how the other screens are exposed.

The players list view model needs the players repository, the base stats repository and the notes provider. I will resolve those through Workflow.Get and not construct them here, so the list uses the same shared instances as the rest of the app. ImportViewModel takes no arguments. I will reword the summary to name both new screens. The window markup probably needs tabs or views bound to these properties, which still needs a look. A test should check that both properties are non-null after construction and that PlayersList receives the repositories Workflow provides.